Several RawImage processing routines misbehave. The histogram-stretch routine divides by zero when both gray-level limits land on the same level, so it produces infinity or NaN pixel values. It should return the image copy unchanged in that case. The polygon histogram pixel count leaves out pixels whose value equals the upper limit, although callers expect an inclusive range. Several code paths also create OpenCV Mats and write accessors and never dispose of them. This leaks native memory in long-running processing. The results should be correct, and resources should be released deterministically.

The stretch routine works out newBottomGrayLevel and newTopGrayLevel from the histogram and takes their difference as oldRange. The comment above it already admits the problem: if both limits land on the same level, oldRange is 0, and the later division yields infinity or NaN. A flat or nearly flat image can trigger this easily. There is no range to stretch, so the sensible result is the copy as it is. I'll return resultImg early when oldRange is not positive. I use "<= 0" rather than "== 0" so that an inverted pair also stays out of the division. Clamping the divisor to 1 would be the other option, but that quietly remaps pixels for no reason.

In GetPolygonHistogramPixelCountInRange, the Rangef handed to the histogram call is (lowerLimit, upperLimit). The OpenCV histogram upper bound is exclusive, so pixels exactly at upperLimit are never counted. The method's contract reads as an inclusive range, so I pass upperLimit + 1 and add a comment explaining why. Changing what callers pass would spread the off-by-one across the codebase. I still need to look at how histogramSize interacts with the widened range, since the bin layout shifts slightly.

Separately, the Mats from RawImageConverter.ToMat and Mat.Zeros in this file are never disposed, and neither are the WriteAccessor instances in the 8-bit and 16-bit cases. The write accessors probably hold a lock or pinned buffer until they are disposed. I'll switch these to using declarations, which keeps the code shape and needs no extra nesting. The same cleanup is going into the sibling implementation files, including the Sobel path, the flip-based matching, and the converter. I'll keep this file consistent with them.

Tests should cover three things. A uniform image passed to the stretch must come back with identical pixels and no NaN. A polygon region whose pixels all equal upperLimit must be counted in full. A region with values just below lowerLimit must still be excluded. Existing stretch results on normal images should not change.